Street labels are never assumed for polygon layers whose LayerDomain metadata is STRS, and label-width estimates for text columns ignore their declared length. Both checks should match what their comments describe, so that street layers and text columns get the right label handling.

The street-label check compares `_layer.Metadata["LayerDomain"]` against `LayerDomain.Transport.ToString()`. The comment above it says the domain must equal STRS. So a layer tagged "STRS" probably never matches, and street labels are not assumed for it. The fix is to compare against `LayerDomain.STRS.ToString()`. Keeping the string comparison means the metadata format stays the same. In the width estimate, the branch meant for string columns tests `ColumnType.String`. Here the member for character columns is `CString`, so those columns currently fall through to the fixed width of 20 instead of using `column.Length`.

Other files compare `ColumnType` against a range of members, such as `Text`, `Varchar` and `STRING`. I still need to check that each of these refers to the intended member and that everything compiles. A test should check two things. First, a polygon layer with LayerDomain "STRS" is treated as a street layer, and one with another domain is not. Second, a 10-character text column with prefix "$" yields 11 Ws, while a numeric column uses 20.